Every extensible-storage schema we create is meant to be public for read and write under our own vendor id, CALREREL. Yet the schema attribute still lets each class override access levels and vendor id. Drop those per-schema options so every schema is built the same way.

Right now the builder copies `ReadAccessLevel`, `WriteAccessLevel` and `VendorId` from `SchemaAttribute` into the `SchemaBuilder`. It skips `SetVendorId` when the vendor id is null or empty. The attribute constructor already defaults these to Public, Public and "CALREREL", so the settable properties only add a way to drift. A class could end up with a different access level, or with no vendor id at all. I would rather the builder call `SetReadAccessLevel(AccessLevel.Public)`, `SetWriteAccessLevel(AccessLevel.Public)` and `SetVendorId("CALREREL")` directly. I won't keep the properties and check them, because that still leaves a setting that has only one allowed value.

The empty-vendor branch goes away, so the vendor id is always set. On the attribute, I remove the three properties, their defaults and the now-unused Autodesk ExtensibleStorage using. Any `[Schema(...)]` usage that sets those named properties would stop compiling, so I still need to search for them. A test should build a schema from an annotated type and check two things: both access levels are Public, and the vendor id is CALREREL.